The invoice list screen is unusable. It closes itself the moment it starts loading. The free-edition licence notice and the invoice list never stay on screen. The ÇIKIŞ (exit) button, meanwhile, does nothing when clicked. The form also needs to build cleanly against the current e-Müstahsil service types and report service. It should open and stay open, show its list, and close only when the user presses the exit button. The e-Müstahsil draft approve, cancel and print actions should keep working as before.

The method that loads the list starts its try block with a call to Close(). This runs before the free-edition check and before any data loading. Everything after it is wasted work on a form that is already going away. That is the wrong place for the call. The close behaviour belongs on btnCikis, which is set up with its Tag, Text and UseVisualStyleBackColor but has no click handler. I will remove the stray Close() from the load path and attach a small lambda on btnCikis.Click that calls Close(). I will do this in the same place the button's other properties are set, so the exit button does what its label says. I am choosing a lambda over a named handler method because it only closes the form and needs nothing else.

The second problem is the type name Sonuc. The file imports both the EMustahsilApiWS and EFaturaApiWS namespaces, and it also has a using for BilMuh. The unqualified Sonuc in the draft-approve handler and the `new Sonuc()` in btnIptalEt_Click are probably ambiguous, or resolve to the wrong type. I will drop the BilMuh using and qualify both places as EMustahsilApiWS.Sonuc. That matches what eMustahsilTaslakOnayla returns and what bilSonuc is declared as. Before removing the using, I still need to check that nothing else in the file relies on BilMuh.

Two calls also need to match their callees. RaporServisleri.Mustahsil gets the extra arguments "" and 1 after the fatura id and "TL". The report service probably expects them now, and I need to confirm their meaning and check other call sites. The first GetTarihHucreDeger call on FAT_TARIH currently leans on a default, while its twin passes false for the last date. I will make it pass true explicitly, so the first-date and last-date calls read side by side. I should confirm that true really means the first date in that helper.

For testing, the key check is that opening the form leaves it visible, with the list loaded in both the free and paid editions. Clicking ÇIKIŞ should close it, and nothing else should. The e-Müstahsil approve and cancel paths should still read basariliMi from the service result. Cancel should start from basariliMi false when neither service call runs. Printing a müstahsil receipt should still produce the report in TL. The date-range logic should still fill the first and last FAT_TARIH values when that column exists.